Identifier tokens parsed from source cannot yet be handled through the shared identifier-definition interface the way external objects can. Type inference and conversion code has to know the concrete token class, even though both kinds of identifier answer the same questions: what they are, their terms and references, their type and arguments. The interface's many members are also being reorganised into layers: what any member answers, and what a named definition answers. Source tokens should fit that shape, and callers should be able to get back the underlying converter object from an interface reference.

Today IdentifierToken already has nearly every member a definition needs: Arguments, References, Terms, Type, the IsXxxNameToken checks, IsStruct, IsField, IsProperty, IsVariable, IsUnknown, ModuleName, Constructors, DefaultPropertyName, Description and TargetLanguageEventHandler. None of them carries an Implements clause, though. VB does not bind members to an interface by name, so these members are not tied to IIdentifierDefinition at all. ExternalObject, by contrast, already binds some of its members, DefaultPropertyName for one, explicitly.

The interface itself is being split. Member-level questions such as Arguments, Type, ModuleName, IsMethod, IsShared, IsArray, ResolveTerm and TargetLanguageEventHandler go into a member interface. Naming questions such as Terms, References, the class, routine, variable and argument name-token checks, Description and FullName go into a named-definition interface that inherits from it. IIdentifierDefinition inherits the named layer and keeps only a few members of its own. I will bind each existing member of IdentifierToken through IIdentifierDefinition.X. VB accepts a member inherited from a base interface when it is qualified by the derived interface name, so the token does not need to know which layer a member sits in. ExternalObject follows the same style. I am not rewriting the members as wrappers. Most of them are Overridable or Overrides, and a subclass override still satisfies the binding, so PropertyNameToken and the other subclasses keep working without new clauses.

The named layer asks for a Self property returning VBConverterObject, so I am adding one that returns Me. That gives interface consumers a way back to the concrete object without a blind CType. Two call sites also need attention. IMember declares ResolveTerm as a Default property. The containing-identifier lookup currently calls Identifiers(term, "") through a default member, and that could become ambiguous or resolve to a different member once the interfaces stack up, so I will name ResolveTerm explicitly. The With-block check reads Terms.Item(0). I will switch it to Terms.Index(0), which is probably TermCollection's positional accessor. I still need to confirm that it returns the first term and not a lookup by key.

Some members the interfaces require are not bound in the parts I am touching: IsMethod, IsShared, IsArray, LogicalLine, FullName, IsTypeWithDefaultProperty, IsIndexable, SystemType, IsExternalObject and ResolveTerm. A MustInherit class still has to supply every interface member, so I need to check the rest of this class and its base for them and add MustOverride declarations where they are missing. ClassLine is binding ResolveTerm, and probably other types that reach these interfaces need the same pass.

The behaviour consumers will now see through the interface must stay exactly what it is. For lines that are not named aggregate lines, Arguments hands out a fresh empty collection on every read, so anything added to it is lost. References is created lazily and is never Nothing. The Type setter of the base token does nothing. IsDefaultProperty depends on a CType to PropertyNameToken that is guarded by IsPropertyNameToken. Binding these to the interface changes none of that, but callers that used to hold the concrete type may now rely on it less carefully.

Tests should take each concrete token subclass as an IIdentifierDefinition and check that its answers match the direct calls, including the overridden ones such as IsTypeDefinition and Type on subclasses. They should check that Self returns the same instance, and that References on a fresh token is non-Nothing and stays the same object across reads. They should cover a reference with an empty first term still being detected as a With-block member, and a term that resolves against a containing aggregate line still being marked CONTAINING_IDENTIFIER.